The controllers use numbered helper and variable names that say nothing about their purpose. The Catedra controller has a FillDropDownList2 method that fills the filter dropdowns (disciplina, cátedra, estado) on the Index page. It also uses locals such as cserv2 and cservic for the Coreografia and Curso services. Sibling controllers have the same numbered-suffix habit. Anyone reading the code has to open each method or trace each declaration to learn what it does. Rename these so the names state their role, matching across controllers, with no change in behaviour.

The Catedra controller has two dropdown helpers. The first fills ViewData with the tipo de cátedra list. The second, FillDropDownList2, takes optional codDisciplina, codCatedra and idEstado and builds the select lists for the Index filters. The parameterless Index calls it with zeros. The filtering Index calls it with the posted disciplinas, catedras and estados before it asks CatedraService.GetCatedrasByFiltros. The "2" tells a reader nothing. The actions also keep the main service as cserv and then add cserv2 or cservic for a second service. In Create and Edit, cserv2 is a CoreografiaService. In Delete, cserv2 is a CursoService. So the same name means different types in different actions, which is the confusing part.

I want names that carry meaning and are not a bigger restructuring. The helper fills the filter dropdowns, so FillDropDownListFiltros fits. It keeps the FillDropDownList prefix the project already uses, and it matches the Spanish domain words. The Curso controller has the same pattern: its FillDropDownList2 also feeds the Index filters, and its FillDropDownList1 builds the horario (día) combos. Renaming those to FillDropDownListFiltros and FillDropDownListHorarios keeps the two controllers consistent. The Alumno-style controller's FillDropDownList2 fills grupo sanguíneo and factor, so there the right name is FillDropDownListFichaMedica, not Filtros. I could merge the helpers into a shared base class, but their signatures and data differ. That would be a behavioural refactor, and I'm only improving naming now.

For the locals, I name each service after its type: coreografiaService and cursoService. The Curso controller already uses cursoService, so this matches that convention. I leave cserv for CatedraService and dserv for DisciplinaService. They are unambiguous within each action, and renaming them would widen the change without removing any confusion. In Edit, cservic becomes cursoService. That reads cleanly beside cserv.GetCursosByCatedra, and the call to GetHorarios becomes obviously a Curso-service call.

The names are only used inside each method, and the helpers are public methods on the controllers. One thing needs a look: whether any view or other code calls the old method names by reflection or string. MVC views normally read ViewData keys, not controller method names, so this is probably fine. Because these helpers are public on a Controller, MVC may treat them as actions, so a route like /Catedra/FillDropDownList2 could change name. I doubt anything depends on that, but it's worth a quick search. The ViewData keys the helpers set stay the same, so the views need no edits.

Every call site has to move with the rename. In this controller that means both Index overloads. In the Curso controller it means Index, the filtered Index, IndexProfesor and its filtered variant, plus the Create GET, the failed-validation path of Create POST, and the Edit GET for the horarios helper. In the Alumno-side controller it means each create and edit branch that rebuilds the ficha médica lists. While I'm in the Curso controller, I'll also rename the local Curso variable, written in capitals, to curso, since it shadows the type name.

The behaviour doesn't change, so the test is mostly compilation plus a smoke check. Each Index, the filtered Index, and the Create/Edit pages that re-render after validation failure should still get their dropdowns populated with the same selected values. A controller test could call the filtered Index with specific disciplina, catedra and estado values and assert that the ViewData select lists carry those selections. That pins down that the renamed helper still receives its arguments in the right order.